When a step of the backup-to-factory or restore-from-user job fails, the job keeps sending the later steps to the card anyway. It should stop at the first failed step and report failure. Writing further parameters after a failed write can leave the board half-configured.

Right now both jobs send a package with SendData and log whether requestRet equals PackageResult.Success, but they never act on that result. They go straight on to the next step. In BackupToFactory the next step writes 0x04 to 0x10000a8, and in RestoreFromUser it writes 0x07 to 0x1000006. So one refused write is followed by more writes, and the job may still answer true. The fix I'd rather make is the plain one: return false as soon as requestRet is not Success, right after the existing log line so the failure still gets logged. The other option, collecting the failures and going on, is exactly what causes the harm. I'll check the other steps of both jobs for the same unchecked result.

The test needs a simulated equipment that refuses one chosen write. For each job it should assert that Run returns false and that the list of recorded writes matches exactly what comes before and up to the failure, with nothing sent after it. That means adding a Refuses predicate to SimulatedEquipment.